The test methods in PlayTests, and in the menu and world test classes too, all carry a "JobNN_" prefix such as Job05_WalkJumpCameraAndTouch or Job17_NoPauseAfterWin. The numbers say nothing about behaviour. They are not unique, since Job07 and Job17 each appear twice. They clutter test runner output and make a test harder to find by what it checks. Each test should be named only for the behaviour it pins down, and the tests themselves should stay unchanged. Anyone filtering or reading results can then go by the behaviour name alone.

Every [Fact] in PlayTests starts with a JobNN_ tag followed by a readable description, for example Job06_CoinGivesCoinAndScore or Job14_PipesLoadSubMapAndNextLevel. The description already says what the test checks, so the number only adds noise. It also misleads: Job07 tags both BricksAndBoxesHitFromBelow and HiddenBoxMushroomBrickAndMultiCoinBrick, so the prefix cannot serve as an identifier. Test names are what people see in runner output and type into filters, and a prefix makes every name look the same at the start.

The plan is to strip the prefix and keep the rest of each name exactly as it is. That covers WalkJumpCameraAndTouch, CoinGivesCoinAndScore, BricksAndBoxesHitFromBelow, HiddenBoxMushroomBrickAndMultiCoinBrick, MushroomFireOneUpAndStar, FireThrowsTwoBulletsAtMostAndKillsAWalker, HurtShrinksWithProtectionThenKills, DeathShowsBoardOrGameOver, TimerRunsOutCostsALife, PipesLoadSubMapAndNextLevel and FlagScoresSlidesAndCompletes. I could turn the numbers into xUnit traits or display names to keep the grouping, but nothing in the test bodies uses them and the duplicates show they were never reliable. Dropping them is simpler. The helpers such as Fall, StartLevel, At, Big and Run keep their names, and no body changes.

I need to check for collisions. After the rename, no two methods in this class may share a name. The list above is all distinct, so that holds, and there are no overloads to worry about. Any CI filter or script that selects tests by a JobNN name would stop matching after the rename. That still needs a search across the project before I finish.

The same prefix runs through MenuTests and WorldTests, for example Job01_StartShowsMenuAndPlaysMusicUnlessOff, Job10_EnemiesBehave with its InlineData theory, and Job28_EffectsEndByThemselves. Those get the same treatment at the same time so the naming stays consistent across the suite. No new test is needed. What matters is that every renamed test still runs and passes with its behaviour unchanged, and that the test count stays the same.